The report file written into the PDF folder is built by gluing the configured folder and the file name with a hard-coded backslash. On systems whose path separator is not a backslash, the file lands in the wrong place or is never written. It should be written into the configured folder (default C:\Temp) on any system, and errors must still be swallowed quietly.

Right now the method picks sRuta from objConfig.struConfiUsuarios.RutaPDF, or "C:\Temp" when there is no config or the setting is empty. It creates that directory and writes sb to sRuta & "\" & sFichero. The program stores its paths with "\". On a system whose separator is something else, the backslashes are not treated as separators. The directory then gets a strange name and the file name is joined badly. The Try/Catch hides the failure, so the report simply never appears where it should.

Elsewhere in clsFunciones I'm adding a shared helper, RutaLocal, which swaps "\" for Path.DirectorySeparatorChar. I'll pass the chosen folder through it, so CreateDirectory and the write both use the normalized path. I'll also replace the manual concatenation with Path.Combine(sRuta, sFichero), so the separator is never hard-coded again. If sFichero ever carried a backslash it would not be normalized; today it is probably a bare file name, but that should be checked. The return value bHay is unaffected. A test should check that with RutaPDF empty, or objConfig Nothing, the file ends up at the normalized C:\Temp path joined with sFichero. A second check: with a configured RutaPDF written using backslashes, the file should land inside that folder.